The EEPROM address code is full of casts that do nothing: literal constants wrapped in (ushort), bytes cast before being stored into wider fields. They make it hard to see which conversions actually narrow or change a value. I want them removed while behaviour, including every value written into the I/O buffers, stays exactly the same.

In the JTAG buffer setup, the pack fields are filled with explicit casts. The data field gets a jtagData byte cast to ushort, even though it appears to be a wider unsigned field: other code stores uint-typed expressions into dataVal directly. So the cast only widens in two steps to the same value. The instruction pack's cmdVal is set to (ushort)((2 << 8) | 0x1B). That is a constant expression whose value fits in ushort, so the compiler converts it implicitly.

I can drop both casts safely. The final-pack cmdVal stays as it is, because jtagDataBitCount << 8 is not constant and that cast really narrows an int. Each cast I remove must be either a constant that provably fits the target or a widening conversion. Otherwise the build breaks or, worse, the meaning shifts. The same cleanup probably belongs in the sibling EEPROM files. A regression check should show the I/O buffer contents stay byte-for-byte identical for the same inputs.